The test fixture's method that sends a request needing the licence flag has its own hand-written deadline loop. Another test class keeps a private helper that does the same thing: it keeps the flag set while polling. Both test classes should share one routine for this, so the timing behaviour stays the same everywhere and only one place needs fixing later.

Today `Licensed` computes a deadline from `seconds` and loops. On each pass it sets `IxrivoSaltoItemUpdater.SaltoLicenceValid` to true, because a background licence thread keeps clearing it. It then transmits the request on `TestHost.Bus` and waits up to one second with `response.Next(1)`. It returns the first answer, or null once the deadline passes. Elsewhere a private static helper wraps `TestHost.WaitFor` and sets the same flag before checking a condition. That is the same idea written twice. I'll move that helper into this fixture as a public static. `Licensed` will then become a thin call to it: the condition transmits, stores `response.Next(1)` in a captured local, and reports whether it is non-null.

The other test class must drop its private copy and call the helper through `PluginsFixture`. I'm ignoring the helper's boolean in `Licensed`, because the captured answer already carries the result. It stays null on timeout, as before. How `WaitFor` paces its retries and checks the deadline may differ slightly from the old loop, so I still need to look at it. A test should check that `Licensed` still returns the first reply and still returns null when no reply comes. The door-status tests and the orphan-cleanup test should keep passing.